The cylinder support code still checks for an "off" internal-support setting, but the setting's disabled value is now called Disable. The rule must keep working: with normal editing and internal support disabled, a support body blocked by the model is not built.

Two places in the cylinder mesh code return null when `EditorType` is `PointEditModeCode.Normal` and `InternalSupport` equals `InternalSupportMode.Off`. The first is the body-blocked-by-model path. The second runs right after `miniBody.originalModel` is set from `SupportModel.ReferenceMesh.Body`. The `SupportCylinder` class exposes `InternalSupport` as an `InternalSupportMode`, and its documentation now speaks of internal support being "disabled". That wording suggests the member these checks need is `Disable`, and `Off` is probably gone or is the wrong name now. I will point both conditions at `Disable` and leave the rest of each condition alone.

I could instead bring back `Off` as a second name for the same value. I am not doing that, because two names for one mode invites mismatched checks. I still need to search the project for any other use of `InternalSupportMode.Off`, such as UI bindings or saved settings. If the mode is stored by name, older settings may no longer map, and that needs a look.

A test should pin down two cases. With normal editing and `Disable`, both paths must return null. With internal support in any other mode, the body must still be built.